The character manager's method for setting a stat is called AddStat, yet when the stat already exists it overwrites the value instead of adding to it. Its own doc comment warns "despite the name". This misleads anyone reading or writing tests, for example by suggesting Force accumulates. The name should say what the method does, and callers, including the UI tests, should read correctly.

AddStat looks up the stat by name in _data.Stats. If the stat exists, it assigns existing.Value = value; otherwise it probably appends a new entry. The doc comment has to apologise for the name, which is a sign the name is wrong. I could make the body match the name by incrementing instead. But the tests are written against overwrite semantics: one sets Force to 4 and then expects the sheet to show 14, which only works if the base is replaced and equipment bonuses are counted separately. Changing the behaviour would break those expectations and possibly save data. So I'm renaming the method to SetStat, dropping the "despite the name" caveat, and keeping the note that the value overwrites.

Every caller has to move to the new name. In this test file that means the three calls that set Force to 10 and to 4. Other call sites in the project still need a search. While I'm in the area I'm also clearing up unclear local and field names: i to asset, existing to existingIndex, and _fondImage to _iconImage. The tests already pin down the overwrite semantics through the displayed totals. No new assertion is needed beyond keeping them green.